The Level4 script, like the other level scripts, uses local names that say nothing about what they hold. There is `fwd1`, a ray direction with a stray numeric suffix, and `objec`, the pressed UI button. Anyone reading the drag-and-drop or button-handling code has to work out what each variable is. The names should state their role plainly and match the naming used across the sibling level scripts. Behaviour must not change.

In Level4, two separate blocks each declare a local `fwd1`. Each holds the dragged piece's forward axis scaled by 100 via `TransformDirection`, and each is passed straight into `Physics.Raycast` with `hit1` and a range of 100. The `1` suffix suggests a second direction that never appears, which misleads the reader. In `LevelActions`, `objec` holds `EventSystem.current.currentSelectedGameObject` and is only used for the iTween press bounce. I'm renaming `fwd1` to `fwd` and `objec` to `button`, which matches the `button` naming the other levels' `LevelActions` are getting.

This is a pure rename. The two `fwd` declarations sit in separate `if (dummy)` blocks, so each scope still has one declaration and nothing clashes. I keep `fwd` rather than `forward` to stay short and local. `hit1` and `n1` are fields or shared state used beyond these blocks, so renaming them would ripple further, and I leave them alone. The parameter `name1` is likely bound from button OnClick wiring in scenes, and the string comparisons such as "Home" must stay exactly as they are.

No test logic changes. A compile check that nothing else in the file references the old names is enough, plus a quick play of the level: drag a piece onto the right slot and the wrong slot, then press Home to see the bounce.